The check item user control has a public read-only `Result` property that only echoes its result label's text. It adds surface area to the control's API without adding value. I'd like it removed, with the call-out controls tests still able to check each item's passed or failed outcome after `RunTests`.

Right now `ucCheckItem.Result` is a getter that returns `lblResult.Text` and nothing else. The tests in `CallOutControlsTests` cast `container.Items[n]` to `ucCheckItem` and read `Result` to assert "passed" or "failed" after each `RunTests` call. Once the property is gone, those assertions need another way to reach the label text. I'll read it through the control collection as `Controls[1].Text`. That relies on the result label sitting at index 1 in the item's controls, so I still need to confirm the designer's add order before trusting the index. The `System.Reflection` using in the control file also looks unused, so I'll drop it too.

Other code may still call `Result`, and I need to check for that. The tests should keep pinning the same outcomes: item 0 passes, the 0 and 1 run fails with item 1 showing "failed", and the "Throw" item 2 also ends up "failed".